The hub the game builds at start is missing pieces that the real scene has. The pause menu finds no options managers. The dialogue box starts visible instead of hidden. The UI has no main camera assigned. There is no portal to begin a run. Floors and the boss lair need the same set of managers (players, UI, items, save data, camera), and should not have to copy the hub's setup. Their own objects that read the pad must start after input is ready but before players spawn. Without this, tests covering saves, options, items, dialogue and bosses cannot run against a faithful scene.

Today the hub's load routine sets up the build scenes and makes scene 0 active. It then creates and activates the EventSystem, AudioHQ and the Input object, followed by the pooling object. After that it creates the players system with its player prefab, the UI, items, PlayerDataManager, the tagged main camera, a listener and the overlay map, and activates that last group together. All of this lives in one body tied to the hub. The floor and the boss lair can't reuse it without also getting the hub's scene index and whatever hub-only objects it gains. So I'll move the manager construction into its own public method. The hub's load will call it and then add its own portal.

Other scenes have objects that read the pad in their own Awake or Start. Input is activated early so it runs first. The players spawn when the later batch activates. The natural seam is an optional callback that runs right after the Input object is activated and before pooling and players. A callback keeps the caller in charge of what its scene holds, with no hub-specific flags. Making the caller build these objects first and pass them in would not work, because they have to come after input.

The UI gaps are straightforward. UI_Manager reaches the options through _OptionsManager. I'll create an Options object with OptionsManager, VideoOptionsManager, GameplayOptionsManager, AudioOptionsManager and ControlOptionsManager before the UI, and activate it in the same batch so both wake together. The dialogue CanvasGroup's alpha is set to 0 before activation, so the box starts hidden as the scene holds it. The UI manager is registered with UIScene.Set. I still need to check what that registration feeds, but I expect other code reaches the scene's UI through it. Once the camera exists, UI_Manager.mainCam is pointed at its Camera.

The portal has an edge case. DistortPortal has to already count as a hub teleporter when its first Awake runs. If I instantiate it into an active scene and set the flag afterwards, Awake has already run as a normal portal. So I'll create an inactive parent, instantiate the PortalDoor prefab under it, set isHubTeleporter, then activate the parent. The portal stays in the hub's load and out of the shared managers, because floors and lairs must not get it.

Tests should check that UI_Manager.instance._OptionsManager is non-null and that its menus respond to pad input. They should check that dialogue is hidden until a conversation opens, that one hub portal exists, and that reloading the hub builds again cleanly. A lair or floor built through the shared method should have its pad-reading objects active before the player spawns.